Granting currency today means every caller of AddGolChipsXp has to pass XP, an item list and a viewport position, even when it only awards gold or chips. Simple grants should be possible with just the gold and chips amounts, with nothing else changing for callers.

AddGolChipsXp currently requires goldAmount, chipsAmount, xpAmount, itemIds and viewportPos. Only the info strings, splashEffect and skipAnimation are optional. A caller that only grants gold or chips still has to write 0 for XP, null for items and some Vector3 for the position. I am making xpAmount default to 0, itemIds to null and viewportPos to default(Vector3), which is the zero vector. Existing calls compile and behave as before. I prefer this to adding an overload, because an overload would duplicate the reservation logic at the top of the method or have to forward to it.

Before relying on the defaults, I need to check the method body. It has to treat a null itemIds as "no items" rather than iterate it. It also has to accept a zero viewportPos as the place its animation or splash starts from. A test should pin down that a call with only gold and chips updates both amounts and raises no error on the missing item list.